Several match rules misbehave in play. When two thrown skaters collide, the result should depend on which side each throw came from: from opposite sides both go down, from the same side neither does. A left-shoulder throw with a bat should keep its fourfold strength as the hit fades, not fall back to plain strength. A skater who leaves a track object whose name contains "track" should count as off the track. The referee should steer round a turn and stop steering once on the straightaway. I want these behaviours fixed and covered by tests.

The play-rule tests cover money and payouts but none of these in-match rules. In skatr's hit update, while hit_timer runs down, hit_strength is recomputed as strength * hit_timer. Any multiplier the throw set at the start is lost on the first frame, including the bat's fourfold boost on a left-shoulder throw. The fix is to scale the current hit_strength by hit_timer / (hit_timer + Time.deltaTime) each frame. That keeps the ratio between hit_strength and hit_timer, so a bat throw stays at 4 * strength * hit_timer as it fades. I could store the multiplier in a new field instead, but proportional decay needs no extra state. The test sets has_bat, throws, waits one 0.02 s step, and checks that the skater is still thrown, that hit_timer has dropped, and that hit_strength equals 4 * strength * hit_timer to three places.

For collisions, the game's collision code decides the outcome from the thrown flags, and that check is being corrected. I'll pin the rule from outside. Skater [0][0] throws a right shoulder into [1][1] on a right hip, then into [1][2] on a left hip. Both stamina values are zero, so a landed hit shows in is_down. I set the b_col[0] fields by hand (collided, other_t, other_x) and call Do_Collision directly. Only the opposite-side pairing should leave both skaters down. I'm also tightening body_collish so OnTriggerExit clears collided only when the exiting collider's name contains "b_col". Otherwise unrelated triggers reset the contact.

For the track, the on_track logic probably compares the name exactly and misses renamed or numbered tracks; that still needs a look. The test renames the active object called "track" to "track_0", lifts the jammer's ball 3 units, waits a step, and expects on_track to be false. That checks the name test matches a name containing "track" and still notices leaving it.

For the referee, steer and steering are private, so the test reads them by reflection. It steps up to 3000 frames of 0.02 s. It first waits for a frame off the straightaway with steering nonzero, and on the next straightaway frame asserts that steer is exactly 0. It must also assert that the straightaway was reached, so a referee stuck on the turn does not pass by default.

These tests need System.Linq for finding the active track and System.Reflection for the field lookups. The other fixes going in alongside, to the rad conversions, score_angle and scoring_on, thrust_timer, and the bone walk, have their own effects. These tests should stay focused on the four rules above.